MenuWiz's main window is still built on the separately shipped Ribbon control library under the Microsoft.Windows.Controls namespaces. We want it to use the Ribbon that ships with WPF in the framework, so the project no longer depends on that external library.

The main window partial class imports Microsoft.Windows, Microsoft.Windows.Controls, its Primitives, and the Ribbon and Ribbon.Primitives namespaces, and it inherits Microsoft.Windows.Controls.Ribbon.RibbonWindow. It also imports mwDataManager. I switch the base class to System.Windows.Controls.Ribbon.RibbonWindow and import only the framework's Ribbon and Ribbon.Primitives namespaces. I drop the other Microsoft.Windows imports rather than keep them. The mwDataManager import goes as well, and I still need to confirm nothing in this file relies on it.

Every partial of MenuWiz that declares a base class has to declare the same one, so the other partial files change together. Once Microsoft.Windows is no longer imported, unqualified Windows.WindowStyle and Windows.Visibility references across the project probably stop resolving or become ambiguous. I fully qualify them as System.Windows.*. The XAML root element and its namespace mapping probably need the same switch. A successful build and a smoke test that the window and its ribbon still load cover this.